When an item's attachment list contains an entry with no content (its byte array is null), the EWS writer mishandles it. Depending on its position, the empty entry either fails with an error or causes the previous attachment to be uploaded a second time, so migrated items end up with duplicate or missing attachments. Separately, when Exchange answers "The server cannot service this request right now" partway through adding attachments, the retry can run against an item that has already been partly changed, which can also duplicate attachments. Empty attachments should simply be skipped, and a retry should only happen when it is safe.

In the attachment-writing code, every loop over attachments builds the `Independentsoft.Exchange.FileAttachment` only when `attachment.AsArray != null`. It then sets `IsContactPhoto` or `ContentId` and calls `m_services.CreateAttachment(fileAttachment, ID.ToString())` unconditionally. `fileAttachment` is declared outside the loop, so when `AsArray` is null it keeps its value from the previous iteration. If the null entry comes first, `fileAttachment` is still null and the next property access throws. If it comes later, the previous attachment is uploaded again. Either way the empty entry never just drops out.

The fix for that is to invert the guard in each loop: when `AsArray` is null, `continue` to the next attachment, and otherwise build the attachment and go on as before. I considered resetting `fileAttachment` to null and wrapping the rest in a null check. But that spreads the condition across several statements in each of roughly eight near-identical blocks. An early `continue` keeps each block flat and makes the intent plain. The `continue` sits inside a `try` within the loop, which C# allows, and any `finally` still runs. The same edit has to go into the top-level loop and into every branch of the embedded-item method, including the two branches that set `ContentId` without a null check. Otherwise one item type keeps the old behaviour.

The second problem is in the catch handler of that method. When the message contains the throttling text, it sleeps for 60 seconds and, if `m_RetryCount == 1`, tries the whole operation again. The attachment creation probably updates `ID` as it goes, because each created attachment changes the parent's change key. That would mean a failure partway through leaves `ID` different from what the method started with. Retrying from the top at that point would re-add attachments that already went through, or work from a stale identifier. So I capture the `AttachmentId` at entry in a local `initialId` and only allow the retry when `ID == initialId`, which means nothing has been committed yet. I still need to check where `ID` is reassigned to confirm this reading.

One thing to check is what `==` means for `AttachmentId`. If the type does not overload equality, this is a reference comparison. That works as long as every update assigns a new object to `ID`. It would fail quietly if the code changes the existing instance in place, because then the check always passes. I'll confirm this against the library type and the places where `ID` is written. The existing `m_RetryCount == 1` condition stays as it is. I'm only narrowing when it applies. When the retry is skipped, the error should go down the existing non-retry path instead of being swallowed, and that path also needs a look.

Edge cases include an attachment list that is all null arrays, which should now create nothing and raise no error. A null entry at the very start, which used to throw, is another. So is a null entry between two valid ones, which used to duplicate the first. The contact-photo flag and `ContentId` must still be applied to the attachments that are created. The `attachment != null` check in the inner blocks comes after `attachment.FileName` has already been read. That ordering is odd, but it is separate from this fix.

Tests should pin down the following. For a list of valid, null-array and valid entries, exactly two `CreateAttachment` calls are made, with the correct file names and no exception, in both the top-level path and the embedded-item path. With a fake service that throws the throttling message before any attachment is created, exactly one retry happens. With a fake that throws the same message after at least one attachment has been created and `ID` has moved on, no retry happens and no attachment is created twice.